Several helpers in the utility class break on perfectly normal input. The force-update check compares versions as decimal numbers, so a store version such as "1.0.1" is never reported as newer, and any failure in the check is silently swallowed. Converting a date to locale time round-trips through the current culture and swaps day and month under cultures like en-GB. Push-notification redirect URLs break when the return URL contains braces, ampersands or other query characters, and the device-info value isn't URL-safe. All three should behave correctly regardless of version format, culture or URL content.

Today `IsNewVersionAvailable` runs both `App.AppVersion` and the service's `objOsType.Version` through `Convert.ToDouble`. That works only for a single dotted pair. "1.0.1" is not a valid double, so it throws, the empty catch swallows the exception, and the method returns false. The comparison is also numeric, so "1.10" compares as 1.1 and sorts below "1.9". I'll compare with `System.Version` instead. Its constructor needs at least a major and minor part, so a small local helper appends ".0" when the string has no dot. "1.0" against "1.0.1" then compares component by component and correctly reports an update. A null server version now throws inside the helper. That still lands in the catch, but I'll log it through `LogErrorDetails` rather than discard it, so failures like this become visible.

`ConvertToLocaleDateTime` calls `date.ToString()` with the current culture and then parses the result with the invariant culture. Under en-GB, 4 March is formatted day-first and read back month-first. Formatting with `CultureInfo.InvariantCulture` as well makes the round trip consistent. I'll keep the rest of the method as it is.

`CreateNavigationUrl` passes a fully concatenated string to `string.Format` as the format itself. Any `{1}` in a caller's return URL makes it throw, and it adds nothing because there are no arguments. I'll drop it and concatenate directly. The values also go in raw. Base64 can contain `+`, `/` and `=`, and a return URL like `...?tab={1}&from=push` would spill its own parameters into ours. So `appurl`, `pnType`, `returnUrl` and `multicastId` each go through `Uri.EscapeDataString`. The deep-link branch appends `deelinkParam` verbatim, since callers hand over a ready `key=value` fragment, but its `appurl` gets escaped too. Other places that build `?appurl=` from base64 need the same escaping: the view model that sets `App.LinkBaseUrl` and the sign-out URL in the view. The web view renderer uses `string.Format(Element.Uri)` in the same way, and it splits the push-notification event on every comma, which would cut a URL like `items=1,2`. That needs fixing alongside. Existing tests that pull `appurl` out of the logged load URL will now have to unescape it.

Tests should check several things. "1.0.1" must count as newer than "1.0", while "1.0" and "0.9" must not. The pieces of a navigation URL should be parsed back with a real query parser, not string splitting, and `pnType`, `returnUrl` and `multicastId` should come back exactly, braces and ampersands included. The `appurl` value should decode to the expected device-info JSON. A fixed date converted under en-GB should come back unchanged.